Opening links from the Android web view misbehaves in a few places. Tapping a mailto link does not restrict the app chooser to email apps. PDF links whose own address has query parameters or special characters reach the online viewer garbled. The address the handler inspects also drops the local part of a mail address. Links should open in the right app, and PDFs should arrive intact.

The handler reduces the request URL to scheme, host and path before it runs the PDF, tel and mailto checks. For a mailto address like user@example, Uri treats "user" as user info, so the reduced string loses the local part. I want to add UserInfo to the components. The query is still dropped, and the address stays whole for whatever downstream logic probably relies on currenturl. The email intent itself takes its recipient from requesturl, so that part already keeps the full address.

The selector intent for ActionSendto is given data parsed from the literal string "url". That is a mistake: the selector needs a "mailto:" URI so that only send-to email handlers match. I'll make it "mailto:". In HandlePdf, the PDF address goes raw into the viewer's url query parameter. Any '&', '?' or '#' in it then splits or truncates the outer query, so I'll pass it through Uri.EscapeDataString instead of hand-encoding characters. The configurable PdfViewer format in ModifyUrl has the same problem and needs the same escaping, with its doc comment updated.

A test should check three things. A PDF URL carrying a query comes back fully escaped inside the viewer link. A mailto URL's currenturl keeps its user part. The selector's data has the mailto scheme.